The password reset form changes the cloud password and then also rewrites the stored password hash in the local cloud config file when the saved mail matches. We want the reset to do only the account change and return to sign-on. Keeping the local stored hash in step should be left to SignOn, which stores the new hash on the next sign-on. The test for the reset still seeds and checks that file. It should cover only the account change and the return to sign-on, so it no longer depends on the config file's layout.

The password reset test starts by writing Cloud.CFG through FileHandler. Index 4 holds the mail in Base64 and index 5 holds Hash("demo"). The test then runs a reset with a wrong old password and expects the "Error during Password Reset" message, with the hash still at "demo". A second reset with "demo" as the old password should close the form, show SignOn again, and leave Hash("neu") at index 5. The last checks confirm that ClientHttp rejects the old password and accepts the new one. Once PasswordReset stops touching Cloud.CFG, the Hash("neu") assertion fails.

I am not keeping a weaker check such as "the hash is unchanged after reset". Seeding the file only to assert that nothing writes it still ties the test to the file's line layout and indices, and that file now belongs to SignOn. So I drop the seeding line and both file assertions. I also rename the test so it no longer claims the stored hash changes. The class summary loses the "(issue 3)" reference.

What the test should still pin down stays the same. A wrong old password produces the error message and leaves the form open. A correct one disposes the form and makes SignOn visible. The service then accepts "neu" and rejects "demo" for Mail. After the edit I need to check whether the Hash helper, FileHandler, List and Encoding are still used elsewhere in this test class. If not, their usings or the helper can go. Whether another test should cover SignOn storing the hash on the next sign-on also needs a look.